The message builder's check for whether a shipment has a delivery destination shed relies on the shipment's own IsDeliveryDestinationShedNull helper, which no longer matches how the build checks for null business objects. The file should compile and still fall back correctly when no shed is set.

This is a conditional that builds a field of exactly 30 characters. It concatenates DeliveryDestinationShed.UnLocation.IataPortCode with DeliveryDestinationShed.Code, but only when the job header, the shipment and DeliveryDestinationDate are non-null and the shed is not null. Today the last test is the shipment's IsDeliveryDestinationShedNull method. I'll replace it with the general BusinessObjectFunctions.IsBusinessObjectNull applied to the shed itself. That keeps one consistent way of testing business-object nullness and no longer depends on a per-property helper. Other files in this build are being adjusted to changed type names and members in the same way.

Semantics to check: IsBusinessObjectNull probably treats both a real null and an empty "null object" as null, so the fallback branch should still be taken when no shed is set. The UnLocation dereference is still unguarded. A test should pin down both cases: a shipment with no shed gives the fallback value, and a populated shed gives the port code plus shed code padded to 30.